The StartTypeIec text id for reversing with semiconductor is the bare name "ReversingWithSemiconductor", unlike every sibling id, which carries the StartTypeIec prefix. FromValue returns the prefixed form for that value, so the constant and the lookup disagree. Make them match, so translations and comparisons resolve consistently.

Inside the nested StartTypeIec struct, every text id constant is built from InnerPath, which is composed from Self and ".StartTypeIec.", followed by its own name. ReversingWithSemiconductor is the exception: it is just the nameof string. The InnerPath doc comment even calls this out, noting that FromValue returns the prefixed form for the same value, so the constant and FromValue cannot be used interchangeably. Code comparing a stored id to the constant, or looking up a translation by the constant, gets the wrong key.

The fix is to compose ReversingWithSemiconductor with InnerPath like the others. I'm not changing FromValue to return the bare name, because the prefixed form is the convention for this struct. The InnerPath comment then changes to say that all constants carry the prefix and that FromValue matches. Any resource files or callers that rely on the bare key probably need a look. A test should assert that, for every value, FromValue returns a string equal to the corresponding constant, including ReversingWithSemiconductor.